The status codes in the METS processing are hard to read and inconsistent. Most of them are bare numbers like Err3, Err7 or Err12, so nobody can tell from the code or the log whether a step succeeded, failed while reading SAFT, or failed while writing EAD back. Other places use different names again for the same states, for example ErrorNoError or MDEL_EAD. A few file-group and export-type names are spelled differently from the rest. Please give these states meaningful, consistent names. The generated METS output must not change.

Right now the METS processing class tracks its state in an ErrorTypeValue field. The code uses numbered members for it. Edit_XML starts with Err3 and switches to Err7 at the end if nothing else has changed it. Save_Doc sets Err3 when saving fails. The meta reader sets Err12 when it fails. ReadFileFromEad and ReadFileFromSaft set Err7 on success, and on failure Err5 or Err6. The write-back path sets Err9 and Err11 for SAFT and Err8 and Err10 for EAD. To know what any of these means, I have to look up the enum. The log line "Errormeldung: " + blError prints the member name, so the log shows only "Err7" and the reader gets nothing useful from it.

The meanings are clear from where each value is set, so I name the values after them. Err3 becomes Edit, the "still being edited" state. Err7 becomes OK. Err5 and Err6 become EAD and SAFT, the read failures. Err8 and Err9 become EAD_Written and SAFT_Written. Err10 and Err11 become EAD_Error and SAFT_Error. Err12 becomes FM_Error. Other files say the same things with different words: MDEL_EAD as the initial errPtr in the two metadata classes, ErrorGetVorlage when the template can't be loaded, and ErrorNoError when it can. Those should use the same set, so they become EAD, Vorlage and OK. Having two members that both mean "no error" is exactly the kind of drift I want to remove.

I could keep the numbered members and add comments, or add aliases next to them. Both options leave two names for one state, and callers keep picking whichever one they happen to see. A single clean set of names is better. The same reasoning applies to the smaller inconsistencies. FileGrp.Thumbs becomes Thumb, to match singular members like Min. FileGrp.Orig becomes Original. ExportFileType.Ead becomes EAD, so it matches the EAD spelling used in the method names and log text.

The main risk is changing behaviour by accident. In CreateAttribute's switch, the USE attribute strings "THUMBS" and "ORIGINAL" stay literal, so the XML output does not change. The log text does change on purpose: "Errormeldung: OK" replaces "Errormeldung: Err7". Anything that parses those logs should be checked. I also need to check whether ErrorValue crosses a boundary as an integer. If a caller compares numeric codes, the underlying values of the renamed members have to stay the same. When I edit the enum definition, I will keep any explicit values in place rather than let them reorder. The Edit-to-OK transition at the end of Edit_XML depends on comparing against the initial value, so the initial value and the comparison must be renamed together.

The enum declarations for ErrorTypeValue, FileGrp and ExportFileType need the new member names. Every other reference in the project also has to move, or it will stop compiling. That includes ReadAllSignatures, the meta reader switch, the write-back switch, and anything that maps ErrorValue to text for users. Other files change alongside this as well. There is a small encoding helper so the XML declaration reads encoding="UTF-8", and a test project with Konverter tests. Those are separate from the renaming.

For tests, the compiler catches most of the rename mechanically. The behaviour worth fixing in place is this. A successful Edit_XML run ends in OK, not Edit. A failed EAD or SAFT read leaves EAD or SAFT on the file value. The write-back reports the right Written or Error state for each export type. The file groups still emit USE="THUMBS" and USE="ORIGINAL". If integer codes are exposed anywhere, a test that asserts their numeric values would protect external consumers.